The parameter subscriptions in the ObriTia view model are hard to read. Each long reactive chain is wrapped in a static DisposerExtensions.DependsOn call, so the owner and the disposal key trail behind the closing parenthesis of Subscribe, far from where the chain starts. Other view models tie their disposables to the owner with the fluent .DependsOn(this, nameof(...)) form. I want these three subscriptions written the same way, so readers can see at a glance what each chain is bound to. Runtime behaviour must not change. This is part of a wider readability cleanup across the view models.

Today SubscribeParameters, SubscribeInletPressureUnitChanges and SubscribeOutletPressureUnitChanges each pass a whole Rx pipeline as the first argument to DisposerExtensions.DependsOn. The pipeline is Schedule, Take(1) and Where for the first method, and OnPropertyChanges, Delay and SelectMany for the other two, ending in Subscribe. The remaining arguments, this and nameof(...), come after the Subscribe call closes. With the deep indentation, it is easy to misread which parenthesis closes what. It is also easy to miss that the error lambda is the last argument to Subscribe, not to DependsOn. Elsewhere, for example where DropSollwertQuelle is built from the parameter factory, the code already uses DependsOn as a trailing extension call. This file is probably just older.

The fix is to call DependsOn as an extension on the IDisposable that Subscribe returns. The C# compiler lowers an extension call to exactly the static call that exists now: the receiver becomes the first argument, and this and the nameof key follow. So overload resolution and runtime behaviour stay the same. DisposerExtensions is already referenced unqualified here, so its namespace is imported and the extension form resolves without any new using directive. I am not touching the operators or the error handlers. The behaviour described in the comments, Take(1) with Where dropping an incomplete snapshot and SelectMany letting reloads overlap, is a separate matter. This pass is deliberately formatting-only, so behaviour issues stay out of it.

The same cleanup sweep touches sibling view models. In those files, vague lambda parameter names such as a, param and parameter1 become descriptive ones. Redundant Services. qualifiers go away, and a result variable that only existed to be returned gets inlined. None of these change semantics. I should check that each rename keeps the same tuple element names wherever the code reads them by name, for example data.paraset and data.parameter.

Since nothing functional changes, no new test is strictly needed. A useful one, if it does not exist already, would pin the disposal contract. Disposing the view model should dispose all three subscriptions. Calling a subscribe method again under the same nameof key should leave only one active subscription, assuming DependsOn keys by name. That needs a look at DependsOn before I write the assertion. Building the project confirms that the extension form resolves to the intended overload.